The COM-visible wrapper methods in the WinReg namespace (Authentication in both overloads, SendOTP, GenerateKey) each declare a throwaway local just to forward one call to ClsProcess. The local's name, vClsAdoconn, is unclear and suggests an ADO connection that isn't there. Tidy these pass-throughs so they read plainly, with identical behaviour and unchanged public signatures.

Each of these four methods builds a ClsProcess, stores it in a local called vClsAdoconn, and immediately returns the DataSet from the matching ClsProcess method. The local is never used again, and its name is unclear: it reads like an ADO connection wrapper, which makes a reader stop and wonder. I'll have each method return the result of calling straight on a new ClsProcess instance. Behaviour stays the same: one fresh instance per call, the same arguments in the same order, and the same return value. That includes the Option argument in the four-parameter Authentication overload.

I could keep one shared ClsProcess field instead, but that changes lifetime and possibly thread-safety in ways I'd need to check inside ClsProcess, so per-call construction stays. Because the ComVisible attributes, names and parameter lists are untouched, COM clients see no difference. There is nothing new to test beyond the existing behaviour. A check that each wrapper still forwards its arguments and returns the DataSet would be enough.